The test classes name their tests and header comments after work-item numbers, such as "Jobs 9 to 11" and Job9_DamageAmmoAndSpaceWork. Those numbers mean nothing to anyone reading the test runner output or the source, and they will age badly as the plan they came from is forgotten. The tests should be named only for the behaviour they check: battle, skills and weapons, store flags, and likewise in the economy and debug tests. The test bodies stay as they are.

Today BattleTests opens with a comment tying it to "Jobs 9 to 11". Its facts carry Job prefixes: Job9_DamageAmmoAndSpaceWork, Job9_Job10_ChargeWeaponTicksAndOvercharge, Job10_SkillWeaponsAndCategoryTotals and Job11_StoreFlagsDispatchResetClearAndSave. The remainder of each name already says what the test covers, so the prefix only adds noise. Where two jobs are stacked, as in Job9_Job10_, it also reads as though the test belongs to a schedule rather than to the code. I am dropping the prefixes and rewording the header comment so it lists the areas covered. I am not renumbering or regrouping anything.

The same pattern exists in EconomyTests, which has Job5 to Job8 tests, and in DebugTests, which has Job13 and Job14. So the sweep has to cover those files too, and probably any other test class that uses the convention. One name needs care. Stripping Job8_ from Job8_Conversions leaves just "Conversions". That is too vague, and it tests calc.Planet hooks such as OnAddCollectCrystalRate, so I'll call it PlanetCalcConversions. Within each class the new names stay unique. After the sweep, a search for "Job" in the test sources should turn up nothing left over.

These are xUnit facts found by attribute, so renaming methods changes only the names shown in test results. No assertion, fixture or setup changes. Nothing should call these methods by name, although a CI filter keyed on the "Job" prefix would be worth checking. The existing suite already covers the change: the same number of tests should be discovered and all of them should still pass.